The MIScan client code carries clutter: local variables that are declared but never used, and `.ToString()` calls on values that are probably already strings. They add noise and compiler warnings. The goal is to tidy this up with no change in how devices are listed or irises captured.

In the device-listing code, each entry of `MIScan_ConnectedDevices` is passed through `.ToString()` before it goes into the "Model" column, which is typed as string. If the collection holds strings, and it probably does, the call does nothing. `Rows.Add` takes objects, so the element can be passed directly. I still need to check the element type. One small difference: a null entry would now go in as an empty cell instead of throwing at `.ToString()`.

In `CaptureIrisData`, `capTimeout` is assigned 6 and, as far as I can tell, never read. I'll let the compiler confirm that before I drop it. The same cleanup appears in related files: the `SvcMethods` comparisons lose `.ToString()`, unused service objects go, and the `error` logging in the Windows service is simplified. I'm keeping this to cleanup and not touching timeout handling.

A test should confirm that the model table still lists the same device names and that capture still returns the same image and quality.